Looking up and saving client sale-rate templates goes to the wrong database. GetSaleRateModel and SaveSaleRate use the application's default connection, while the rest of this service works against the WisdomStore data. Rates saved here may not be seen by the other store logic, and the reverse. Both operations should read and write the same database as the rest of the class.

The rest of this service, going by the old comment, uses a connection other than the default. GetSaleRateModel and SaveSaleRate are the exceptions. Both call BaseRepository() with no argument, and the comments even flag this. So sale-rate templates are looked up in, and written to, the default database rather than the store's. A template saved through SaveSaleRate could be absent where the store's other queries look, and GetSaleRateModel could return nothing, or a stale row, for a customer that does have a rate. The fix is to pass the "WSDataLink" connection name to both repository calls, the plain one in GetSaleRateModel and the transactional one in SaveSaleRate. That brings them in line with the class. I keep the transaction, and I keep the insert-or-update rule keyed on keyValue.

I'll update the comments so they stop mentioning the default connection. I'll keep the warning that FindEntity returns a single row even when several enabled templates match the five keys, because that ambiguity remains. Before finishing, I should check whether the ClientSaleRate table really lives in the WSDataLink database, and whether any rows already saved to the default database need moving. A test should save a rate through SaveSaleRate, read it back through GetSaleRateModel with the same five keys, and confirm both operations hit the store database.